The shop tests repeat the same chain of string splitting in several places to pull the payment id off the end of a gateway page address. They also build the JSON bodies for gateway refund and cancel calls by hand, with escaped braces and interpolated amounts. Both make the tests harder to read and easy to get subtly wrong when someone edits them. The duplicated id extraction and the hand-written JSON should be cleaned up so each test says what it means. No test should change what it checks or how it behaves.

Several tests in ShopTests need the payment id that the plug-in handed out, and each one gets it by taking a redirect or hosted page address, dropping everything after the '?', splitting on '/' and taking the last piece. The chain `Split('?')[0].Split('/').Last()` appears inline in the authorization test, the paid-page test, the test that cancels after paying, and the webhook test that stores `paymentId`. In three of those cases the assertion compares that value with `AuthorizationTransactionId` on the order, so the extraction is what the tests depend on, but it is written out four times and buried inside `Assert.Equal` calls.

I'll add one private static helper on the test class that takes a gateway page address and returns its last path segment, ignoring any query string. Every one of those call sites then reads as the payment id of that page. I considered parsing with `Uri` and taking its segments instead. The current string logic is already what all the tests agree on, though, and a `Uri` route would bring trailing-slash and absolute-versus-relative questions I don't need. So the helper keeps exactly the same splitting. The call in the test that pays, `PluginHost.PayAsync(paidPage.Split('?')[0])`, wants the page without its query, not the id, so it stays as it is.

The second issue is the refund and cancel requests against the gateway API. They are built with `new StringContent(...)` around hand-written JSON. The partial refund uses a literal `{"amount":1000}`. The remainder refund and the cancel use interpolated strings with doubled braces, `{{\"amount\":{total - 1000}}}` and the same shape for the order total. That is fiddly to read and easy to break with one brace too many. `PostAsJsonAsync` from `System.Net.Http.Json` with an anonymous object `new { amount = ... }` says the same thing directly. I need the `System.Net.Http.Json` using at the top of the file.

On equivalence: the anonymous property is named `amount` in lower case, so the serialized name matches what the hand-written JSON sent. The values are integers (the `int` literal 1000, `total - 1000` where `total` is a `long`, and the `(long)(order.OrderTotal * 100)` cast I keep unchanged), so they serialize as plain JSON integers, as before. The old `StringContent` with UTF-8 and "application/json" produced an `application/json; charset=utf-8` content type, which I expect `PostAsJsonAsync` to send as well, so the fake gateway should see the same request. Neither the old calls nor the new ones check the response status of these gateway posts. The following notification and payment-status assertions remain the real check, and I leave that as it is.

Nothing outside this class has to change for this. A neighbouring test class has the same kind of repetition: the add-to-cart, choose-payment-method and open-payment-step sequence is written out twice. It gets the same treatment with a small private helper, so both files read alike.

For testing, this is a refactor of the tests themselves, so the proof is that every assertion stays identical and the suite still passes. The id comparisons should still match `AuthorizationTransactionId` for the MasterCard authorization, the paid page and the cancelled-after-payment page. The refund steps should still move the order through `PartiallyRefunded` to `Refunded`. The cancel should still land on `Voided`. If any of those break, the likely cause is a serialization difference in the request body, and the fake gateway's parsing of `amount` is the first place I'd look.